The handler that sends the server's rooms list to an open join-room dialog is copy-pasted in BattleMenuPage and the classic mode's page. Any new menu page would need a third copy, or its join dialog would never show rooms. One shared handler for all menu pages is wanted.

Right now BattleMenuPage and the classic page each override RoomsListMessageReceived with the same body. It looks up the dialog by JoinRoomDialog.DIALOG_ID, casts it with `as`, and calls Update with the list through a null-conditional. Both pages derive from a menu base. For BattleMenuPage that is BaseMenuPage. For the classic page I still need to confirm its base chain actually includes BaseMenuPage, or it would lose the handler once its copy goes.

I am moving the override into BaseMenuPage, which gets a using for TalreLia.connection.clientserver so GameRoomTransfer resolves, and I am deleting both copies. I am not putting it further down in BasePage, since the join dialog belongs to the menus. The null-conditional keeps a closed dialog harmless. A test should check that with the join dialog open, a rooms-list message updates it on both pages, and that with it closed nothing throws.